WMLNoopElementImpl and the other WML element implementation classes say they implement interfaces in the CALRIRO.Org.Apache.Wml.Dom namespace. The WML interfaces should be bound in CALRIRO.Org.Apache.Wml, matching the Java package layout, and each implementation class should declare and satisfy those interfaces so the binding resolves consistently.

Right now WMLNoopElementImpl extends WMLElementImpl and lists global::CALRIRO.Org.Apache.Wml.Dom.IWMLNoopElement as its interface. The interfaces belong one level up, in CALRIRO.Org.Apache.Wml, next to their Java package, and not beside the mf/org/apache/wml/dom implementations. As long as the classes name the Dom-qualified interfaces, they point at the wrong place and the binding hierarchy stays split. I only change the fully qualified interface name in the class declaration. The base class stays as it is. A using directive would not be enough, because every reference here is written with global::, so the qualified name itself has to change.

This is one class in a sweep over all the element impls. WMLElementImpl, Go, Card, Select and the rest get the same edit. WMLElementImpl also becomes partial. Interface declarations and any other references to the old namespace probably need a look as well. Overlapping names across the two namespaces could still lead to ambiguity and need checking. A test should show that WMLNoopElementImpl can be assigned to CALRIRO.Org.Apache.Wml.IWMLNoopElement and that the project builds without unresolved type references.